The tests cover only the happy path of the main window. Nothing checks what a user sees when things go wrong. One case is an ERP that cannot start, for example because the configured database does not exist. The other is a licence that cannot be confirmed, whether the licence check is called directly or the licence dialog is used with a made-up NIP and key or with empty fields. Each failure should end in exactly one clear message box. A failed ERP start should leave no main window. A refused licence dialog should stay open with no result. These outcomes need tests so they cannot regress silently.

The test class already drives forms on the UI thread through Ui.Run. The harness closes every message box it finds and records its title and text into Ui.Komunikaty as "title: text". Given that, I can take the count before an action and afterwards read only the messages added since then. Asserting Single() on those proves there was one message and no cascade of boxes. For the ERP start I point Properties.Settings.Default.db at a database name that cannot exist and construct Wizrad(true, "demo"). The test expects bladSubiekta to be true. I restore the settings with Reload in a finally block, so a failing assertion cannot leak the bad database name into later tests. The message must start with "Błąd uruchomienia Subiekta: Komunikat zwrócony przez Subiekta:" and must contain the database name, so the ERP's own reason reaches the user.

For the licence I add two tests that only look at outcomes. The first sets UstawieniaGlobalne.PodanyKlucz and checks that CzyWaznaLicencja refuses both a real-looking NIP and "demo". The second opens FormSerial and fills textBoxNip and textBoxKlucz, which it finds by name. It then clicks buttonOK. A Theory runs this once with invented values and once with empty strings, because empty input is the obvious edge case.

After the click the dialog must still be visible. DialogResult must be None, because the button must not close the form. The demo flag must stay false, because a refusal must not fall back to demo mode. The single recorded message must start with "Błąd licencji: Nie udało się potwierdzić licencji". I close the form inside the same Ui.Run so that no window outlives the test.